The graphics registry read and write wrappers misbehave when callers pass byte arrays larger than the shared unmanaged value buffer. A read tells the driver it may return as many bytes as the caller's array holds, even when the staging buffer is smaller. A write copies the whole array into that buffer without checking its size. Each registry call also appears to leave its per-call unmanaged strings unreleased, so long sessions gradually consume memory. Oversized requests should be limited to, or rejected at, the buffer size, and each call should release what it allocates.

Today both registry read overloads, the plain one and the BDF one, set binaryLength to registryValue.Length and send it unchanged as ulDataSize. The data pointer they give the driver is _registryValueGlobal, the shared value buffer. Its size limit is MaxBufferSize, as the write path's comment says. If a caller passes an array longer than MaxBufferSize, the driver is told it may fill more bytes than that buffer can hold. On the write side, the comment already says binaryLength must not exceed MaxBufferSize, but nothing enforces it. Marshal.Copy writes the whole array into _registryValueGlobal regardless of its size.

For reads I cap ulDataSize at Math.Min(binaryLength, MaxBufferSize) instead of rejecting large arrays. A large caller array is a legitimate request. The only thing wrong is the capacity advertised to the driver, and callers that happen to allocate generously should keep working. The later copy into registryValue still uses the driver's reported ulDataSize, and that stays bounded by the array. With the cap in place, the driver's size also stays within the shared buffer. For writes, silently truncating would store a different value than the caller asked for. So I return DH_ERROR_INVALID_VIDEO_PARAMETERS before the Marshal.Copy. Returning from inside the lock releases it normally. I still need to confirm that nothing is allocated for the command before that check, so the early exit leaks nothing. The comment suggests the value is staged before the command is built, so probably nothing is.

The second problem is pValueName and pSubSection. Only part of their setup is visible here: pValueName starts as _registryNameGlobal, and the lines that fill the sub-section are elided. Before I free either pointer, I need to confirm that both end up as fresh CoTaskMem allocations on every call, and that freeing pValueName never releases the long-lived _registryNameGlobal. If they are per-call allocations, nothing frees them now, and every registry access leaks. In the read paths cmd is never reassigned, so I can free cmd.InAndOut's pointers right after DoOneDriverCall returns. In the write path cmd.InAndOut is passed as the output template, and the call's result probably replaces it. So I capture valueName and subSection into locals before the call and free those afterwards. That way I don't rely on pointers coming back from the driver.

In the set-persistence path, the result of DoOneDriverCall is cast back to CIUSERSELECTIONS and assigned to userSelections. The set call's output isn't needed there, and the cast is one more thing that can fail. I drop the assignment and just make the call. I should check whether userSelections is used later in that method, or passed by ref. If it is, callers would stop seeing driver-modified values, and that has to be acceptable.

The comments on both read overloads need to mention the cap, so they still describe what is sent as the capacity. Other methods that stage data in _registryValueGlobal or allocate strings for driver commands probably need the same review, but that is separate from this change.

A test should check four things. First, a read with an array larger than MaxBufferSize sends exactly MaxBufferSize as ulDataSize, and an array smaller than the buffer still sends its own length. Second, a write with more than MaxBufferSize bytes returns the invalid-parameters code without reaching the driver. Third, a write of exactly MaxBufferSize bytes still goes through. Fourth, set-persistence completes without a cast failure. A loop of many reads and writes, watching process memory, would show whether the per-call allocations are now released.